When a cloud primary database read times out, the UI read currently just fails, even when a local mirror database is available. It should instead fall back to the mirror and mark the connection as lost, so screens keep showing data when the cloud is slow.

Right now, the catch for OperationCanceledException fires when the caller didn't cancel and a mirror exists, and it simply rethrows. The comment says this is deliberate, so the broader exception catch below can't swallow the cancellation. In practice a read that times out against the slow primary never reaches the mirror, and the user gets an error instead of the local data. I want this timeout branch to behave like a connection failure. It should call runtime?.MarkConnectionLostFromInvocationFailure() so later reads go offline, then run the operation against mirrorDb through UiReadScheduler.RunAsync with the caller's original cancellationToken and not the expired timeout token.

The catch below already excludes CartDatabaseSession.BoundProxy, probably because a bound cart session has to stay on its own connection. I'll add the same primaryDb is not BoundProxy guard here, so a timeout on a bound session still rethrows. Genuine caller cancellation still doesn't match the filter and propagates. Tests should check three things: a primary timeout with a mirror returns the mirror result and marks the connection lost, a caller cancellation still throws, and a BoundProxy timeout still throws.